In the system detection window, the time-check method is named getSystemTime. That name is lower-camel-case and does not fit the other methods. It also suggests a plain getter, when the method actually compares local and network time and flags row 5. It should be renamed so readers understand what it does.

SystemDetection starts several background tasks: GetMemoryInfo, GetDriveInfo, GetCPUUsage, and getSystemTime. The last one sleeps for a second and then compares the local clock with the result of GetBeijingTime. Its doc comment says it marks row 5 red when there is no network, when the network time can't be parsed, or when the two clocks differ by 5 seconds or more. So it is a check, not a getter. Its lowercase initial letter also breaks the PascalCase used by every other method here. I'll rename it CheckSystemTime, which names the action and matches GetBeijingTime and the other methods.

The rename has to reach the Task.Run call that builds systemTimeTask. It also has to reach the doc comment on GetBeijingTime, which mentions the old name when it explains how parse failures are treated. Behaviour is unchanged: same sleep, same comparison, same return value. Since the method is private, the class's own references are probably the only callers, but I'll search the project to confirm. A build is the real test. There is nothing new to pin down beyond row 5 still turning red under the same conditions.